Reading axis parameters from a controller through parameter blocks gives back NaN for every value, both when several axes are read at once and when a single axis is read. Firmware that supports parameter blocks labels plain numbers as scalars, and the reader treats anything labelled as not a number. It also requests the block with an invalid block type instead of declaring it an axis block. Axis parameters should come back as real numbers from these controllers and from the simulator, and legacy controllers should keep working as before.

Both read paths build an ItemsList_t with BlockType_t.Invalid, read each value through ParamBlockHelper.GetValue, and only try to parse it when pi.ValueType equals SymbolType_t.INVALID. A value carrying any type flag becomes NaN. That only fits legacy blocks, which leave the type unset. A firmware block types plain numbers as SCALAR, so every axis value is thrown away. The block also ought to say it holds axis parameters, so I am creating it with BlockType_t.Axis. I still need to check how ParamBlockHelper and the firmware handle the block type.

For the numeric test I am using pi.ValueType > SymbolType_t.SCALAR, so INVALID and SCALAR both count as numbers and any richer type stays NaN. Listing the two accepted values explicitly would also work, but a range check is shorter. Either way I need to confirm the enum order: INVALID and SCALAR must be the only members at or below SCALAR, otherwise some other type would slip through to parsing. Parsing stays invariant-culture with NumberStyles.Float, so a malformed string still gives NaN rather than an exception. The same condition appears in both the multi-axis and the single-axis loop, and they have to stay identical.

A test should connect to the simulator in channel mode, read axis parameters through both paths, and assert that the values are finite numbers rather than NaN. Ideally it also checks that a value reported with a non-number type still comes back as NaN. Legacy controllers that report INVALID need to keep parsing as they do today.